The cloud restore test creates a temporary app folder with the "pos-app-" prefix for a second shop's daily backups and never removes it. Every run leaves a stray directory in the temp area. The test should clean up the folder it creates.

Right now the test passes the result of Directory.CreateTempSubdirectory("pos-app-") straight into the DailyBackups constructor, using only its FullName. Nothing keeps a reference to the directory, so the test cannot delete it afterwards. The folder, and whatever the restore writes into it, stays on disk after every run. The test already disposes its TestShop instances and the restored context with await using, so the temp folder is the one leftover.

I'll keep the DirectoryInfo in a local, appFolder, and pass appFolder.FullName to DailyBackups. At the end of the test I'll call appFolder.Delete(recursive: true). It has to be recursive because the restore probably writes files there. A try/finally would also clean up on failure. Still, a plain delete after the last assertion fixes the normal case without restructuring the test.

Nothing else needs to change. The test's assertions on the missing-backup message, the final step text and the restored product stay as they are.